When the Operations plug-in disconnects, it removes its Switching Order menu command, but its click and update handlers stay attached to the manager's UserCommands. The update handler then keeps running and reads a command that no longer exists. Disconnecting should fully detach the plug-in.

Right now OnConnect adds cmdToolsSwitchingOrder under mnuTools and subscribes UserCommands_CommandClick and UserCommands_CommandUpdate. OnDisconnect only calls UserCommands.Remove("cmdToolsSwitchingOrder"). A comment even says the handlers are left attached. The update handler reads the command, so after removal any later CommandUpdate, probably raised on idle, would reach a missing entry. A reconnect would also stack a second pair of handlers. The fix is to unsubscribe both handlers in OnDisconnect, before the command is removed, so the update handler can never run against a removed command. Unsubscribing with a new delegate over the same instance method works because delegate equality matches on target and method. I'll also correct the comment in OnConnect.

A test should connect the plug-in to a Manager, then disconnect it. It should assert that UserCommands["cmdToolsSwitchingOrder"] is null and raise Application idle to show nothing throws. A teardown should only call OnDisconnect when the command is still present.